In the backwards hit-marker loop, the local holding each marker's diagonal direction has an unclear, abbreviated name. This makes the positioning math hard to follow. It should get a descriptive name so readers can see what it represents, with no change in behaviour. This fits a broader pass renaming vague locals across the project.

The loop in CLIENT_HitMarkerScript runs over the four backwards hit-marker pieces. For each index it builds a Vector2 holding only ±1 signs: x is 1 for indexes below 2, and y is -1 for indexes 1 and 2. It then scales currentPosition by those signs to set each piece's localPosition, and it sets the image alpha from currentOpacity. The comment above already explains the sign pattern per index, but the variable is called ddirp, and that name says nothing about its purpose. I'm renaming it to diagonalSign, which matches the comment.

I'm deliberately not reworking the ternaries into a lookup table or similar. Keeping the expressions identical guarantees the same sign per index and the same positions. The variable is local to the loop, so nothing else references it. The same kind of renaming is happening in the gun, entity, game-management and player scripts, each kept purely cosmetic. No test is needed beyond checking that the hit-marker still spreads diagonally as before.